Chat messages in the common protocol have no way of naming who they are meant for. An IMMessage today carries only a source, the text and a race ID, so a client cannot tell a message aimed at one player from a race-wide one. The server side is starting to send a numeric target player ID with these messages. The client needs to read it, keep it, and write it back out, so that targeted chat can be routed and shown correctly.

IMMessage has four fields today: sourceID, message and raceID, all strings, plus one more field that sits before those in the struct. Each one has a backing field, a flag in the Isset struct and a property whose setter sets that flag. Read walks field IDs up to 4 and skips any field it does not recognise. Write emits each string field only when its isset flag is on. A field 5 sent by the server would just be skipped, so the target is lost.

I'm adding field 5 as an i32 targetID, following the same generated pattern. That means a private int, a bool in Isset, a TargetID property that sets the flag, a case 5 in Read that checks for TType.I32 and skips the field on a type mismatch, and a guarded write block in Write. It is a value type, so unlike the string fields the write guard checks only __isset.targetID and not null. That matches how license_icon is handled now that it has become an int. I'm keeping the generated shape rather than hand-rolling something so that it stays consistent with the .thrift definition. The IDL probably needs the same field added and the code regenerated everywhere.

Older peers that don't know field 5 will skip it, so this is wire-compatible. A message without a target leaves the flag off and is written exactly as before. A round-trip test should pin down that TargetID survives Write/Read with field ID 5 as I32, and that an unset target is not written at all.